The workflow business objects fail to build against the current OblaTec.BW2Browser library. They still pass the older data-type and content-type enum members when they register properties: Bool, Int32, String, BusinessItem, NumberType, ContentType.Undefined and Public. The library's BusinessPropertyDataTypeEnum and PropertyInfo.ContentType no longer use those names. We want the suite to compile and register its properties with the same meaning as before, using the library's current names. That blocks everything else, including the new transaction-scope tests.

Here, OnCreate adds Runtime_WorkflowArgument_CanCancel as Bool with ContentType.Undefined. The argument loop adds each InArgument as one of three types: BusinessItem when the name ends in "_ID", Int32 for other integers, and String for everything else. The library now names these members tBoolean, tID, tInteger and tString, and the content type is ctNormal. So every Properties.Add call here uses a name that no longer exists. The fix is a straight rename with the same semantics. The "_ID" suffix check stays, so do the comment about long values being narrowed to Int32 and the ReadOnly/RequiresValue settings that follow each Add.

I map BusinessItem to tID because these properties hold item IDs. Int32 maps to tInteger, so narrowing still happens and the comment stays accurate. For content type I use ctNormal everywhere, in place of Undefined. One open question is whether plain string arguments that really hold long text should get a different content type. I'm keeping them all uniform, as they are now, rather than guessing.

The same rename has to go through the other callers of this API. The designer control's property list and the definition-version XML property need it. The workflow definition class needs it too, and there OpenStyle.ReadOnly/ReadWrite probably become OpenReadOnly/OpenForWrite, Browse probably takes its button by ref, and MessageBoxButton is no longer nested. That class also carries an unused Reports using that should go. A test should build a workflow with an InArgument of long named "X_ID", one of int, and one of string. It should then check that the resulting properties have types tID, tInteger and tString with ctNormal. It should also check that CanCancel is a tBoolean.